The CRL due-date calculation copies the summed week value into a separate local variable that only mirrors `p1.X`. This extra name makes the short routine harder to follow. I want it tidied so the value is read where it lives, with the computed `TerminCRL` date unchanged.

Right now the code adds `p2` into `p1` with `Offset`, then copies `p1.X` into `wek`. It uses `wek` twice. First, it clears `Page2.TerminCRL` and returns when `NaegelTermin` is empty or `wek` is zero. Later, it computes `dni = wek/p1.Y - dni` with integer division, after `dni` is set from `wd_ciaza`. The local adds nothing, so I'll use `p1.X` directly in both places and drop `wek`.

This only preserves behaviour if `p1` is not reassigned or offset again between the copy and the division. Part of that code sits between the guard and the `dni` lines, so I still need to check it before relying on this. Ordering and integer semantics stay the same. A quick check should confirm three things with fixed panel inputs and a Naegele date: the `TerminCRL` text matches what it was before, and both an empty `NaegelTermin` and a zero week sum still blank the field.